Filtering operation links by post name on the paged list gives misleading results. The post filter is applied only to the page that has already been loaded. A page can come back short or empty even when later pages contain matches, and the total count still reports every non-deleted link. The post filter should narrow the query itself, so that paging and TotalCount both reflect only the links whose linked posts match the requested name.

Right now the paged list endpoint takes the "POST" rule out of the filter group before querying. It builds the where expression from IS_DELETED == false and the session's MineType, then loads the page. Afterwards it fills each row's POST by joining the names of its linked posts with commas. Only then does it filter pageResult.Data in memory with a Contains on that joined string. Because this happens after paging, it trims only the current page and leaves TotalCount as the unfiltered count. That is the cause of the short pages and wrong totals.

I'll keep removing the rule from the filter group, since POST isn't a real column, but push it into whereExpression. I'll add a condition that t.Nav_LinkPost has Any entry whose Nav_Post is non-null and whose NAME contains the rule value. I capture rule.Value.ToString() in a local so the expression translates cleanly. I'll then delete the in-memory filter. The code still fills POST from the loaded posts for display, so it doesn't change.

One behavioral difference is that matching now happens per post name instead of against the comma-joined string. A value spanning two names, like "A,B", no longer matches, which seems more correct. Whether Contains maps to a case-insensitive LIKE probably depends on the database collation.

Tests should check that TotalCount equals the number of matching links and that matches on later pages are reachable.